When the Store's entitlement check goes unanswered before an Xbox install, the result is tracked separately from an unknown one, so the install decision can route the two differently. An unanswered check should count as unknown and be routed the same way.

Today `PreflightResult` has six distinct values, and `Unavailable` sits apart from `Unknown`. Anything that switches on it, probably `XboxInstallDecision.Decide`, can treat an unanswered check differently from an unknown one, even though both mean we don't know about entitlement. I could map `Unavailable` to `Unknown` at every call site. Instead I make `Unavailable` an alias of `Unknown` in the enum itself. Callers keep the name, and the two can no longer diverge. This is the same aliasing used for `EpicJobState`.

There are costs to check. Any switch that has both `Unknown` and `Unavailable` as case labels will stop compiling, so those need a look. `ToString` on the value may print either name, which matters for logs and string serialization. Failed moves down by one, so I need to check whether any numeric value is persisted. `Failed` stays its own value. The test should pin down that `Decide(PreflightResult.Unavailable, true, true)` gives the optimistic headless route, the way `Unknown` is handled.